The synchronous GetFileSource and GetSubfolder methods on the UWP write-destination folder fail or return nothing usable: they either throw or come back without the file or folder. They should reliably return the requested file or subfolder, creating it when it doesn't exist yet, so synchronous callers can write output.

Both synchronous methods call GetResults() directly on a WinRT async operation. GetResults only works once the operation has already completed, and nothing here waits for it, so these calls probably throw or produce nothing. On top of that, GetFileFromPathAsync and GetFolderAsync only open items that already exist. A destination file that hasn't been written yet, or a new subfolder, therefore can't be obtained even if the timing were right. GetSubfolder already creates the directory on disk with Directory.CreateDirectory, but only after the failing WinRT call.

My fix is to switch to _folder.CreateFileAsync and _folder.CreateFolderAsync with CreationCollisionOption.OpenIfExists, and to block properly with AsTask().GetAwaiter().GetResult(). CreateFileAsync takes a name relative to _folder, so I'll pass System.IO.Path.GetFileName of the path that GetFileName builds. This assumes that path lives directly in _folder.

OpenIfExists does not truncate, so the overwrite flag still only matters through GetFileName's naming. The async counterpart probably deserves a look for consistency. Tests should check that a missing file and a missing subfolder are created and returned, and that existing ones open without error.